In the MenuScreen button-enabling loop, the local variable named `screenToTransfer` suggests a screen being moved or transitioned. In fact it only holds whichever registered screen is being inspected. Rename it so the name matches its role, making the loop easier to read and maintain. Behaviour must not change.

The loop copies the keys of `screens` into `names`, looks each one up with `TryGetValue`, and then calls `GetComponentsInChildren<Button>()` on the result. It sets those buttons interactable only when the screen's name matches `currentName`. The out variable is called `screenToTransfer`, which implies the screen being switched to. It actually holds every screen in turn, including the ones whose buttons get disabled. That mismatch is the only problem here, and I want a neutral name, `screen`, that just says what the variable holds.

The change is purely a rename. I update the declaration, the `out` argument, and the `GetComponentsInChildren` call, and nothing else in the loop changes. It is worth checking that no other local or field named `screen` in the method gets shadowed by the new name. No test needs to change, but existing checks that only the current screen's buttons become interactable should still pass.